When a logger is passed to ToyBox's InitializeAsync, the robot core's own logging never switches on. The setlogs request goes out before the native bridge is ready, so it goes nowhere. Passing a logger should actually enable the core's logs at the requested level.

Right now InitializeAsync calls NativeBridge.EnableLoggingAsync first, before the BluetoothManager is built and before NativeBridge.InitAsync runs. The intent, per the doc comment, was to capture the bridge's start-up in the log. But the bridge only sends to an initialised core, so the enable request is made too early and the core never turns logging on. The fix is to move the EnableLoggingAsync call to right after InitAsync, still guarded by logger != null. That costs whatever start-up logging was hoped for, but that logging was not happening anyway. Sending it again later or queueing it inside the bridge would be more machinery for no gain. The doc comment needs rewording to match. The later subscription and the adapter setup stay where they are.

A test should initialise the ToyBox with a recording ILogger and assert that the logged lines include "Sending sistr: b:setlogs(enable=1;)". The shared test box will need to pass that logger into InitializeAsync.